On the registration submit screen, a network error still leaves the loading indicator spinning behind the failure popup. This happens on both request paths in RegistSubmit. Other screens stop the indicator on a transport error, and this screen should behave the same way so the UI does not look stuck.

In RegistSubmit there are two places where `web.error` is checked after a request. The second one reads its result from `retry.WWW`. When an error comes back, each path calls `CommonFunction.NetworkCheckPopup` with "MAIN_EXCEP_MSG_SYSTEM_FAILURE" and the "NetworkOKPressed" callback, then throws. Neither path stops the indicator first. A comment next to the first check even says so: unlike the other screens, the indicator is not stopped here. The spinner keeps running under the popup. Because the exception ends the coroutine, the normal path that would stop it never runs.

The fix follows the pattern the comment points to. I'll call `StartCoroutine("StopIndicator")` before the popup in both error branches and reword the comment to match. I'm not moving the stop into the `NetworkOKPressed` handler, since that would leave the spinner showing while the popup is up. A test should force a transport error on each request, in turn, and check that the indicator is hidden while the popup is visible.